The logging manager GUI borrows its progress control from the Workbench controls library and pulls in namespaces from other logging and log-service assemblies that it no longer needs. It should use the progress control from the logging manager's own namespace, so that the module stands more on its own.

The designer file declares the `progress` field with the type Fenvevo.Core.Workbench.Controls.Progress and constructs it the same way in InitializeComponent. The form's code-behind has using directives for Fenvevo.Core.Workbench.Controls and Fenvevo.Core.Logging.Log633. Two other files in the logging manager import Fenvevo.Services.LogService. I want the form to reference Fenvevo.Core.LoggingManager.Progress. Because the designer file uses fully qualified names, I update both the field declaration and the construction to that type. Then I drop the imports that are now unused.

The code-behind still uses Fenvevo.Core.Workbench for other things, so that using stays. Changing only the using directive would not be enough, because the designer names the type explicitly.

I still need to confirm that the logging manager's Progress exposes the same members and events the form calls. I also need to check that nothing else in those files relied on the dropped namespaces. A build is the main check here. I would also open the form once to confirm the progress control still lays out and updates.